When a new payment line is added to a receipt voucher before it has a payment method, recalculating the voucher's cash, cheque and transfer totals fails. A line with no payment method yet should count in no total, and lines that already have one should still be summed normally.

In the voucher class, UpdateCashTotal and the matching cheque and transfer sums loop over RMISReceipVoucherDs. Each loop reads obj.PaymentMethod.SerialNo directly and compares it to 0, 1 or 2. The summary comment even says every row must have a PaymentMethod. A detail row that is attached to the voucher but has no payment method chosen yet has PaymentMethod as Nothing. Reading SerialNo on it then fails while the totals are being recalculated. I want such a row simply skipped, so it adds nothing to CashTotal, ChequesTotal or TransferTotal.

The narrowest fix is a null check in each of the three conditions, ahead of the SerialNo comparison. I would rather do that than give new lines a default payment method, which would quietly put their amount into cash. I will also reword the summary comment. The test builds one cash line with SerialNo 0 and amount 50, plus one bare line. It asserts the voucher holds two lines, CashTotal is 50 and ChequesTotal is 0, so the bare line must neither throw nor be counted.